The tests that open MainForm for a registered unit each repeat the same four steps: use the unit, register a user under a company name, create the form and show it. FormsTests and HostTests each keep a private copy of this, and StartTests and RegistrationTests write it out inline. Consolidate this into one shared way of starting MainForm, available to every test module and taking the company name. The test behaviour stays the same, and a change to the start-up routine happens in one place.

In FormsTests a private Start function calls UseUnit("FORMS-0001"), RegisterUser with "株式会社フォーム", then creates and shows a MainForm. HostTests has its own private StartMainForm(serial), which does the same steps with the company name fixed to "株式会社ホスト". StartShowsUnitUserAndLimits and EditUserIsFilledAndSaved spell the four lines out inline. The copies differ only in serial and company name. The serial already varies per test in HostTests. The company name is fixed per module but differs between modules, and RegistrationTests depends on its specific name before the edit. So the shared version must take both as parameters and cannot hard-code either one.

I'll put a public StartMainForm(serial, comName) in the Harness module next to RegisterUser and UseUnit, since every test module already uses those. Then I'll replace each copy and inline block with a call that passes the same serial and company name it used before. That keeps expectations such as lblCompany showing "株式会社スタート" true. HostTests's private StartMainForm has to go, not just be left alongside. A private member with the same name but fewer parameters would either shadow the Harness one inside that module or leave two near-identical helpers. Nothing new needs testing. The existing tests should pass unchanged, and that shows the shared start is equivalent to each old copy.